This view model still relies on the extension helpers reached through the Allemex.Common.Models import: one clones the product-type parameters into an observable collection, the other formats the order start and end dates. We want the screen to stop depending on that import, the same way the sibling foreign-exchange and bond view models are being moved. The product list must still offer only types 01 and 02 as independent copies, and the query must send the same date strings.

Today the query setup filters the shared parameter list down to ParVal "01" or "02" and builds ProductTypeList with the query.ToObservableCollectionWithClone(true) extension, so edits do not touch the shared list. When the request is built, OrderMakeST and OrderMakeET go through ToStringForNullDateTime("yyyyMMdd") into TxnDtStrt and TxnDtEnd. The only reason for the Allemex.Common.Models using seems to be those extensions. Other view models are moving the clone to the static ParamHelper.ToObservableCollectionWithClone(source, true) and the date formatting to ToStringEx("yyyyMMdd"), so I follow the same pattern rather than keeping a private copy of the old helpers. ParamHelper and ToStringEx probably resolve through the Allemex.Common.Utils or Allemex.Core.Extension imports, which stay. I still need to confirm that.

The main risk is the unset date. The comment promises that empty start and end dates still go out in a defined form and set dates as yyyyMMdd. I have to check that ToStringEx gives the server exactly what ToStringForNullDateTime gave for a null value, and I will update that comment to name the new helper. The clone flag stays true so items remain copies. A test should check three things. With both dates null, TxnDtStrt and TxnDtEnd must match the previous output. With a set date, they must be eight-digit yyyyMMdd. ProductTypeList must hold only 01 and 02, as distinct instances from the shared parameters.